Using the first ultimate move (state S1) freezes the game. Its state callbacks wait in loops instead of returning: entering can fire repeatedly when vibration is off, low KI hangs instead of refusing entry, the charge alert never hands control back, and exit and reload can stall. The state also starts its timer at a large nonzero value, so the charge window and end time are measured wrong. Each callback should run once per call and return promptly, and timing should count from zero on entry, so the move can be used without locking up the game.

Every callback in UltimateMoveS1State is shaped as a loop that never gives control back to the state machine. CanEnterState spins while KI is below kiCost and never returns false. CheckNextState spins until the run time passes endTime and no hit has landed. Nothing inside these loops changes the values they test, so they hang. ExcuseState is worse. It wraps the charge check in while(true). After it alerts the opponent and sets canBeDashAtk, it loops back and spins on that same flag forever. ExitState spins while mIsStartSkill is set or superSkill is null. Those are exactly the cases where it should simply skip the launch.

EnterState repeats its whole body for as long as isVibrateOn is false. It takes kiCost again and again, replays the sound and the animation, and never finishes. It also sets _runStateTime to 1337f. The sibling S3 state's comment says the run time is reset on each entry so that chargeEnergyTime and endTime count from that use. A large starting value probably leaves the `_runStateTime < chargeEnergyTime` alert check false from the first frame and puts endTime behind us at once. I'll reset it to 0f.

ReloadState spins when reloadData is null. It also keeps re-casting while isLosehitFight is false. If isLosehitFight is true it calls OnGetHit and then starts over. If the parameter isn't a SuperSkillReloadParam, the cast gives null and the property read throws.

My fix is to turn each loop's exit condition into a guard and leave the ordering and side effects as they are. CanEnterState returns false when KI falls short. CheckNextState returns early unless it should move to idle. ExcuseState returns early outside the charge window or once canBeDashAtk is set, so the alert fires once per charge, as its comment says. ExitState wraps the mIsStartSkill and superSkill launch in an if. MMVibrationManager.AndroidCancelVibrations then runs on every exit, even when no skill starts. EnterState runs its body once, and the vibration call is conditional on isVibrateOn. ReloadState returns on a null parameter or on a failed cast, and the cast check also covers the exception. I considered keeping the loops and adding breaks. Plain guards say the intent directly, and they match how these callbacks are called: once per frame or once per event.

The same pattern appears in the sibling states: UltimateMoveState2, UltimateMoveS3State, and the NPC UltimateMoveState. In them I apply the same conversions and the same 0f reset, except that the NPC UltimateMoveState's ReloadState has no check for a failed cast. In UltimateMoveState2 I also unwind SpawnProjectile. It sets hit data only when the skill is a KiBlast. It keeps the spawn in auraFxSpawn only when the projectile isn't auto-destroyed. It despawns the prepare effects only if there are any. In UltimateMoveS3State, EnterState spawns the charge aura only when the prefab is set. The NPC state also gets a constructor that takes its parent. Other states in the project probably share this loop shape, and they still need a look.

Tests should pin down the following. CanEnterState returns false below kiCost and true at or above it. EnterState takes KI exactly once, and it sets _runStateTime to zero whether vibration is on or off. ExcuseState alerts the opponent once across repeated calls inside the charge window, and it doesn't alert after chargeEnergyTime. ExitState with a null superSkill, or with one already started, returns and still cancels vibration. It starts the skill only once. ReloadState with null, with a different parameter type, or with isLosehitFight false does nothing. With isLosehitFight true it hides pushBtn and applies the hit exactly once. CheckNextState changes to idle only after endTime when no hit has landed.